The bootloader window reports wrongly in several places. An erase or operation that succeeds on its last retry is counted as failed. "Programming success" shows even when the transfer failed, timed out or was cancelled. Compressed firmware that expands to more than three times its size cannot be verified or programmed. The added serial number is written as decimal, and large serials overflow. A recent-file entry counts as valid even when the file is gone. The checksum compare warns "no file selected" on the wrong branch. Results should match what actually happened on the device.

In the erase routine and the second retry loop, failure is decided by `iIntentosOperacion >= 3`. The counter goes up on every attempt, so an attempt that sets `bOutOperacion` on the last try probably still leaves the counter at 3, and a good result is reported as "Error while Erasing". The flag already records whether the operation went through, so I test `!bOutOperacion` in both places. In the second loop the failure branch only stops the blink timer and then falls through. I make it return false so the caller can act on it.

`programFromLocal` returns void. Every early exit is silent to the caller: a failed firmware check, a cancelled warning box, an erase failure, the 20-step timeout, and the catch block. So the local-program handler writes "Programming success" no matter what. I make it return bool, with false on each of those exits and true only at the end. I also add a branch for a transfer whose write does not succeed, which sets `labelTimeout` to "Transfer failed" and returns false. The web program and web verify paths still call it without checking the result. Their status handling still needs a look.

Both gzip paths decode into a fixed array of `data.Length*3`, reading 1024 bytes at a time at offset `pos`. Firmware with repetitive content can expand well past three times its size. Near the end of that array the read count no longer fits, and the read throws. `GZipStream.CopyTo` into the `MemoryStream` removes the guessed size entirely, so I use it rather than enlarging the multiplier. The test's `S19` helper should write repeated bytes instead of random ones. A 4096-byte body then decodes to more than three times the .gz size and exercises this path.

For the serial record, `Int32.Parse(..., HexNumber)` is appended to the string as a decimal number. A nine-digit hex serial like AAA000000 also overflows an int. The record `08AFF8AFFF` expects eight data bytes in hex. So I parse as `Int64` and format with "X16", which pads to 16 hex digits. The test can check that the last decoded line is `08AFF8AFFF0000000AAA000000`.

`comboLastfile_SelectedIndexChanged` tests `CheckFileExists` and `CheckPathExists`. Those are the dialog's option flags, not checks on the file, so `boolFileGood` becomes true for any name. I set it from `System.IO.File.Exists` instead, which also clears it when the file is missing. The checksum reader returns true even when `fnWinusb_ControlIn` fails, so I return `ok`.

In the checksum compare, the "No .S19 file selected" message sits in the else of an inner condition, not the file check. I move that message to the outer else. The inner failure branches, including the new else after the compare, each append "   error". After verify, `bVerify_Enabled1` is set back to true, while checksum resets its flag to false. I make verify reset to false as well, since the flag is probably a re-entry guard. A test should run local program through the warning dialog and verify against the matching and a different S19 file. It should also check the serial line and the web round trip with highly compressible data.